When printing one of the candidate reports from the tools menu, the footer "Pagina x di y" shows the wrong total, because the page count is never worked out from the candidates list before printing. Users need the footer to show the real number of pages, for example "1 di 1" for a single candidate. The test should check what the footer actually says.

Today btnStampa_Click opens finestrastampa and then prints documentodastampare, but for the reports chosen in listStampe at indices 2, 5, 6 and 7 nothing sets numeropagine from eleCandidati. The footer probably ends up with a stale or zero total. The fix is to set numeropagine to Math.Ceiling(eleCandidati.RowCount / 30) before the dialog is shown, for exactly those selections. That keeps the fix in the button handler that starts the print, rather than in PrintPage. PrintPage runs once per page, so it is the wrong place to count pages. Rounding up covers a partial last page, and exact multiples of 30 give no extra blank page.

The current test drives Print() directly through a PreviewPrintController and only counts pages. That skips the button, so it would never catch this. I'll instead click btnStampa, answer the print dialog through DialogWatcher, and hook PrintPage. From there the test reads the private numeropagina and numeropagine fields by reflection and asserts that the single page reads "1 di 1".